Heroes at very high enemy levels earn no more points than at much lower ones. A level-600 kill yields 22, the same as a level-70 kill. High-level kills should pay out noticeably more, so late-game progression still feels rewarding.

The method builds a raw `reduce` value from the level and then scales it down in bands. A value below 1 becomes 1, and exactly 100 falls through unchanged. According to the worked numbers in the comment, 119 at level 70 becomes 11 and then 22. In the band for 1000 and above, the value is divided by 100 and multiplied by 2, so 1179 at level 600 also lands on 22. Because of that coarser division, the top band gives payouts in the same small range as the band below it, and the jump in difficulty goes unrewarded.

The fix I want is the smallest one: raise the top band's multiplier from 2 to 4, which makes level 600 give 44. I'll leave the division by 100 alone and the lower bands untouched, so level 70 still gives 22. The old comment's level-600 figure must be corrected to match. I should check the boundary just under 1000 against the new value at exactly 1000, which is 40. The middle band's own formula probably still lets a value near 999 outpay a value at 1000, so I should look at that. A test should pin down levels 3, 15, 70 and 600 giving 1, 9, 22 and 44, and confirm that exactly 100 stays 100.